The SUIVIS_Modifier grid code refers to its columns with names that do not match their real casing: "doc_offre" for the Doc_offre column and "origine" for Origine. It also calls ToString on entries of data_doc that are probably already strings when it compares offer numbers for the document icons. The same patterns appear in the other offer and reminder screens. I want each screen to name its columns exactly as they are defined and to compare offer numbers directly. The code should say what it means and not lean on the grid being forgiving about case.

Right now the form-setup code in SUIVIS_Modifier centres the header of "doc_offre" and, in both visibility branches, makes "origine" read-only. The grid's columns are really named Doc_offre and Origine. Beside them sit lookups spelled with exact casing, such as "Doc_Reponse" and "nom_societe_offre". SUIVIS_Lister carries a comment saying that name lookup ignores case, so "origine" finds "Origine". That may be why this works today, but someone reading it has to know that rule to trust the line, and the spelling disagrees with its neighbours. I'll write the real names, Doc_offre and Origine, and drop that comment from SUIVIS_Lister, since it only explained the mismatch.

In the icon loops, each row's cell 0 is compared with data_doc(x) for x from 0 to cpt_doc_oui, or to cpt_doc_refus, inclusive. This only happens when the row colour hex is FF90EE90 or FFFF0000, and a match puts the icon into cell 14. data_doc is probably a String array, since the comment above says it holds the list from Lire_DOC_OUI. If so, calling ToString on an element adds nothing. I'll compare the element directly and leave the comparison, the loop bounds, the colour tests and the cell indexes alone. One edge case is worth noting. If some element at or below the counter is Nothing, ToString would throw, while VB's string equality treats Nothing as an empty string. So the direct comparison just fails to match instead of failing loudly. That is the gentler outcome, but I should confirm data_doc's declared type before I rely on it.

The same two patterns exist in Relances_Lister, Relances_Modifier and SUIVIS_Lister: the "doc_offre" header, the "origine" read-only line in SUIVIS_Lister, and the ToString calls in their own icon loops over cpt_doc_oui and cpt_doc_refus. I'll fix them together so the four screens stay in step. I'll only touch the names that are clearly out of line with their column. I won't rename things across the board, and I won't change the icon variables or which cell gets written.

For tests, the UI suite that opens forms after creating and logging into an account is the natural place. A test should open each offer and reminder screen in both visibility modes and check two things. First, Origine is read-only and the Doc_offre header is middle-centred. Second, a row coloured light green or red whose offer number appears in the document list gets its icon in column 14. It should also check that no error log appears in the errors folder.